The building build circle script, like much of the client, refers to the engine framework through the namespaces `LorbebexUnity` and `LorbebexCore`. The framework the project builds against uses `YoukiaUnity` and `YoukiaCore`, so these references no longer match it and the script cannot take part in a clean build. Every framework reference in this script should point at the matching framework type: base class, callback type, floating-item handler, global event dispatch and audio manager. Build-circle behaviour must not change: opening, selecting a building, dispatching events and playing the circle sound should all work as before.

`BuildingBuildCircle` derives from `LorbebexUnity.App.MonoSwitch`. It imports `LorbebexUnity.Resource` and `LorbebexUnity.Config`. It stores its callback as `LorbebexCore.CallBack`, and it finds its `LorbebexUnity.GUI.AorUI.Components.FloatingItemHandler` through `GetComponent`. It goes through `LorbebexUnity.App.YKApplication.Instance` to dispatch `DisableEventSystem`, `StartBuild` and `GotoBuilding` on the global event bus and to get the `AudioManager` for the circle sound. Nearly every framework reference is fully qualified with the `Lorbebex` prefix.

The sibling scripts I'm updating at the same time (`MonthCardView`, `RoleModelView`, `ChatModel`) make the same move to `YoukiaUnity`/`YoukiaCore`. So the framework namespace I should target is clear. Until every consumer points at those namespaces the build stays broken, and this file is one of the consumers. Other files also rename `Prisatro*` types to `Aor*`. Here the handler path already goes through `GUI.AorUI.Components`, so only the root segment changes.

I could switch to `using YoukiaUnity.App;` plus `using YoukiaCore;` and drop the qualifiers, or add namespace aliases so the old prefixes keep resolving. Both change the shape of the file more than needed. Aliases would also leave the stale name in the code and make the next search harder. `ChatModel` keeps its fully qualified `YoukiaUnity.App.YKApplication...` calls even though it imports `YoukiaUnity.App`. So I'll keep the fully qualified style and only swap the root namespace. That keeps every line's meaning easy to compare and leaves no ambiguity with other `CallBack` types that a broad `using` might pull in.

The class and member names under the root stay as they are: `MonoSwitch`, `YKApplication`, `GlobalEvent`, `GetManager<AudioManager>`, `FloatingItemHandler`, `CallBack`. So nothing should resolve differently beyond the namespace. I need to check the method signatures. `PassClickEvent` takes a `CallBack`, and `ShowCircleEffect` and `HideCircleEffect` take optional `_OnCompelete` callbacks. Callers pass lambdas or delegates of the framework type, and once the parameter type is `YoukiaCore.CallBack` those callers must agree. Lambdas will convert fine. Any caller that explicitly constructs `LorbebexCore.CallBack` has to move too. The overrides `OnAwake` and `Initialization` must still match virtual members on the renamed `MonoSwitch`. They should, since only the namespace moves, but I'll confirm.

Beyond this script, I need to grep the remaining code for every `Lorbebex` and `Prisatro` occurrence, including `using` directives, `GetComponent<...>` generics and prefab-bound `MonoBehaviour` types. A rename left behind anywhere keeps the build red. Serialized component references in scenes and prefabs depend on the class, not this file's namespaces, so `BuildingBuildCircle` itself stays bindable. The framework components on the prefab, such as `FloatingItemHandler`, probably bind through their own scripts, and I should check that they still attach after the rename.

The real check is that the project compiles with no remaining `Lorbebex` references. Then a manual or play-mode check should cover the behaviour. Tapping an empty building area should open the circle and disable the event system. Choosing a building should mark the item as fake, init the bubble, dispatch `StartBuild` with the area SID and open `BuildingUpgradeView`. It should also dispatch `GotoBuilding` with `BuildingLocateType.UpgradeView` and hide the circle. The configured circle audio should play when its path is non-empty and stay silent when it is empty.